After a 50/50 bet is confirmed and the server accepts it, the lottery details page should list the placed bet in a row that shows its type label and amount. Today nothing checks that this row appears correctly, so a regression would go unnoticed.

The existing test presses the confirm button and checks that exactly one bet goes out, with room type 10, bet type 802, bet number "0" and jetton 10000. It stops there. It never replies as the server, so the path that turns an accepted SC_SUBS_SEND_BET into rows on UILotteryDetailsPage is not exercised. I want to extend that same test. It should reply with isOk true, a total jetton and the sent bet echoed back in betLists. Then it should assert that there is exactly one DetailsDataItem5050 row. That row's typeT should read "AS" and its betText should read "10,000", with the thousands separator.

Reusing the bet that was actually sent keeps the reply tied to real outgoing data, which beats hand-building a separate record. One row, not zero or two, matters here because duplicates would point to double rendering. Whether bet type 802 really maps to "AS" still needs a look in the details item code. A related history test is gaining a similar check for the SHIO row text.